Several public method names in the game scripts are misspelled, such as the camera shake helpers "CameraNosie", the player foot-position helper "ButtomPos", and "HasDodgeWodk". The misspellings make the API hard to search and read, and they clash with correctly spelled names already used elsewhere, such as the enemies' BottomPos. The names should be spelled correctly everywhere they are defined and called, with no change in behaviour.

In the warrior class, the attack event shakes the camera through CameraManager.CameraNosie(), and the SkillGlow event spawns its effect at ButtomPos(). Both names are typos. ButtomPos is defined on Players as the foot position, and Murloc and BigTreeman already call a correctly spelled BottomPos on enemies, so the players' spelling is the odd one out. Since this is a pure rename, I rename each definition at its source: CameraNosie and CameraNosieBig in CameraManager, ButtomPos in Players, and HasDodgeWodk wherever it is defined, probably on the player data class. Adding correctly spelled aliases next to the old names would leave two names for the same thing.

Without the old names kept as aliases there is no deprecation window, so every call site has to change in the same step. That covers Mage, Archer, Assassin, Orc (through target.BottomPos()), Treeman, Turtle, Murloc, BigTreeman, and PlayerOpening, where I also fix the Pasue coroutine. The real test is that the project compiles. After that I search for the old spellings, in case an Invoke or SendMessage string still refers to a name by text and only fails at runtime.